The column-width code for the date list view in the archiver's file list carries redundant explicit casts of the integer width to double before multiplying by the fractional ratios. This clutters the code. The wanted outcome is simpler, more readable width calculations with identical resulting column widths.

Right now the code computes iWidth from LisFiles.Width minus a DPI-scaled 20 for the scrollbar and spacing. It then sets the widths of the name, old-date and new-date columns to 30%, 35% and 35% of that value. Each line casts iWidth to double, multiplies by a double literal, and casts the result back to int. The inner cast to double adds nothing. Multiplying an int by a double literal such as 0.30 already promotes the int to double in C#, so the product and its truncation are the same.

I will drop the inner casts and keep the outer (int) cast, which is still needed to assign to Width. This is purely cosmetic, and the arithmetic and truncation behaviour stay the same, including for small or negative iWidth. Nothing else needs to change. Any check is just that the column widths for a given iWidth match the earlier values.